The race test classes each carry their own copy of the same helpers: start a race from Home past the countdown, get the player's kart, and put a kart at a spot; the item and race tests also carry one that lists the sounds playing. The copies have drifted. Place takes different arguments in different classes, and the "what is playing" check looks at different audio sources. The item tests should use one shared set of these helpers, so every class sets up a race the same way. The item tests should also hold only item behaviour, which means the HUD indicator check does not belong among them.

Right now the item tests define their own Started, which seeds Random with 1, opens Home (or reuses a given game), marks the tutorial done, runs the optional setup, loads Castillo and runs 4.5 seconds. They also define Player, a Place(kart, at, yaw) that pins y to 1, and a Playing that finds every AudioSource that is playing and has a clip. The race and hazard tests define near copies. The hazard version of Place takes loose coordinates and an optional height, and the race version of Playing only looks under the main camera. That drift is the real problem: the same word means slightly different setup depending on which class a test lives in.

I'm moving these into one static helper class and bringing it in with a using static import, so call sites such as Started(), Player and Place(...) read exactly as they do now. The shared Started keeps the from parameter the item tests rely on and the 4.5 second default, and it marks the tutorial done, so nothing should change for these tests. I'm keeping the item tests' Vector3 form of Place, and the shared Playing uses the same wide search as the item tests' version, so their assertions keep their meaning. Rival, Park and Out stay local because they are specific to item tests. I'm assuming no other class needs Rival, but that is worth checking.

I'm dropping RivalsCloseBehindThePlayerShowOnTheHud from this class because it checks the character indicator on the HUD, not an item. I still need to confirm that this check is covered in another test class and is not simply lost. The race and hazard classes switch to the shared helpers in the same pass. Hazard calls move to the Vector3 Place, and the kill-volume test sets the player's position directly because it needs y at -22.

The tests that stay here should pass unchanged. What matters is that they still compile against the shared names without ambiguity, and that Started(from: ...) still reuses a game that is passed in.